The form tests use several names for the same step of "do an action, then get the form or popup it opened". Some files call FormSteps.OpenedForm or FormSteps.OpenedPopup, others call OpenedPopup without the prefix, and others call PopupOpenedBy. Readers have to check that these all do the same thing. I want every test to use one consistent name for this step, so the suites read alike and new tests follow one pattern.

In this file, two tests fetch a form or popup through the FormSteps.OpenedForm and FormSteps.OpenedPopup helpers. The mail dialog test opens MailDialogFormContext from menu.OnOpenDialogClick. The shielded-sector test opens UserInteractionWarningsPopupContext from menu.OnIntelligence, then SendTroopsContext from warnings.OnOkButton. These sit right next to the direct OpenPopup call that builds the GlobalMapSectorMenuContext. Other test files use unprefixed OpenedPopup/OpenedForm or PopupOpenedBy for the same job. I'm settling on OpenFormBy and OpenPopupBy, called without a prefix. The "By" suffix says the caller passes the action that triggers the opening, and the "Open" stem lines up with the existing OpenForm/OpenPopup calls that open things directly.

The arguments don't change: the context type, the container such as AppViewModel.Alerts, the FormType or PopupType, and the triggering delegate. So the assertions on DialogUserId, the IsLast warning sequence and TroopsOrderId.Intelligence stay exactly as they are, and the tests should pass as before. Calling without a prefix only works if the helpers are reachable from this test class. That probably means they sit on a shared test base or are statically imported, and I still need to check that. Every other caller of the old names has to move in the same sweep, or the build breaks. That includes the hero tests, where PopupOpenedBy becomes OpenPopupBy and ServerCalls.SentBy becomes FormSteps.Sent. There's no new behaviour to test. A clean build and the existing tests passing are enough.